Sending a file whose name does not fit in the file-info record fails only after the transfer has begun. By then the existing file on the device is already gone. An over-long name should be rejected up front, with a clear error, and leave the device untouched.

Today SendFile calls PackFileInfo only at the very end, inside the CommandExecuter block, when it passes the packed record to LmfsWriteClose after the data has been written and the result is OK. PackFileInfo copies the Unicode-encoded name into the area starting at byte 16. That area holds 256 bytes, so a longer name makes CopyTo throw. Because the old file is deleted earlier in that sequence, the failure leaves the device without its old file and with an unfinished write. Catching the exception late and trying to clean up would still leave the device changed. The better fix is to pack the info into a local before anything touches the device, and reuse those bytes at close.

PackFileInfo should also throw a deliberate ArgumentException when the encoded name exceeds 256 bytes, instead of relying on CopyTo. A name of exactly 256 bytes must still pass. Tests should check three things: a name over the limit throws before any command reaches the device; a 256-byte name succeeds; and the bytes sent at close are unchanged from today's behaviour.